The card long-press handler in the ui namespace no longer builds. It reads the card's CSV data through an icon member that is out of date. It also calls CardInfoWindow.set with only the card id. The handler should compile again and still open the single-card "how to" info window. This keeps the long-press card preview working.

Today the handler takes the icon, reads icon.cardCsvData, and bails out if it is null, clearing the create-wall effect first. It then registers an open_end_cb that clears the wall and calls CardInfoWindow.set with just cardCsv.id. Finally it opens the window with HOWTO_SINGLE. The icon now exposes the card's CSV data as Data. CardInfoWindow.set appears to expect more arguments, so both call sites fail to compile. Nearby code across the project is being realigned to renamed members the same way, such as EnemySet.enemyList and ChatWindow.open/close.

I'll read icon.Data and pass 1 and 0 as the extra arguments to set. I'm inferring from the name that these mean a default count or level and no extra state. I should confirm what they mean in CardInfoWindow before settling on them. I'm keeping the null guards and the wall clearing so every early return still lifts the wall.

A test should check three things:
- A long-press on a valid card opens the window with that card's id.
- The wall is cleared when the window finishes opening.
- A null Data returns false and clears the wall.